Resetting a transactional text producer does not truly start over. Text inserted before the reset still shifts later translations, and calling ToString twice replays its recorded commands again. After a reset only later text should appear, and repeated ToString calls should agree.

Right now TransactionalTextProducer.Reset only clears the recorded commands. The translation service still holds every request already sent, and the real producer keeps whatever state it had. On the next ToString the replay reads results from the front of the service's list, so the translations of pre-reset requests end up under post-reset commands. ToString also leaves its commands in place after replaying them, so a second call runs them again against a producer that already holds their output. I plan to count requests sent since the last read. On Reset I queue one command that skips that many results, clear the rest, and reset the real producer too. ToString clears the commands and the count once it has replayed them. I skip stale results rather than resetting the service, because the service probably cannot take requests back.

The test uses a recording producer and an upper-casing service. It inserts "a", resets, then inserts "b". The expected output is exactly "reset" followed by "text B None". It calls ToString twice and expects the same string both times, which pins down both the skip and the replay-once behaviour.